Throughout the PDF content-stream writers, the `FileHelper` helper that formats numeric operands and writes them into a stream is called `ProcessQueue`. That name says nothing about what it does. Anyone reading the circle annotation appearance code, the form field text layout or the Type 3 glyph width code has to look up the helper to learn that it only writes numbers before an operator. The helper should carry a name that says it writes doubles. Every call site should use that name, and the bytes written into the PDF must not change.

Right now the circle annotation appearance builder calls `FileHelper.ProcessQueue` for every numeric run. This covers the line width before `w`, the start point before `m`, and the six control-point coordinates before each of the four `c` curves. Each call is followed by `BatchBuildStream`, which writes the operator text. Callers elsewhere do the same thing for `Td` offsets, `re` rectangles, `d0`/`d1` glyph metrics and the markup annotation line coordinates. "ProcessQueue" suggests some queue or deferred work, but the call sites show it only writes numbers to a stream. That makes the appearance code harder to read than it should be.

I'm renaming the helper to `WriteDoubles` and leaving its behaviour alone. Some callers pass loose arguments, as this file does with `pw + gx, ph`. Others pass an explicit `new double[] { ... }`. So the parameter is probably a `params double[]`, and the rename has to keep that signature so both forms still compile. I'm not adding a forwarding alias under the old name. A leftover `ProcessQueue` would keep the misleading name alive. Removing it outright makes the compiler flag any call site I miss. Besides this file, the list box, push button, text box, comb field, free text, square, line-ending, Type 3 glyph and text markup writers all need the same switch. I still need to search the rest of the project for other uses, including any reflection or documentation that names the old method.

This is a pure rename, so the content streams must stay byte-for-byte identical. A test should render a circle annotation with a positive border width and check the exact appearance stream: the `w` operand, the `m` start point, the four `c` segments and the fill or stroke operator. It should do the same for a square annotation, where the expected rectangle is `re 1 1 98 38` for width 2 on a 100 by 40 box.